Previews of Notes database documents don't show bodies as they were written. HTML MIME bodies lose every comma, so "Hello, Bob" turns into "Hello Bob". A document whose body has no MIME entity shows a string form of the item's value collection instead of its text. Calendar agenda text containing "&" or "<" is dropped into the HTML preview unescaped, so it renders wrongly. Each kind of body should appear exactly as written.

Today the HTML branches of the MIME walk run `Replace(",", "")` on the content, followed by a `",\r\n"` replace that can never match once the first has run. That strips commas from real prose. When there is no MIME entity, `plainbody` is set from `item.Values.ToString()`, which is probably not the item's text at all. In the calendar preview, locations, start date and end date already go through `WebUtility.HtmlEncode`, but `j6_Node.body` is concatenated raw. I'll remove both comma replaces outright, since no case for the stripping is apparent. I'll read `item.Text` for the plain body and encode the calendar body the same way its neighbouring fields are encoded. `HtmlEncode` of a null body returns null, so empty bodies behave as before. The same unencoded concatenation shows up in the contact, appointment and task previews of the MSG source, and I'll encode those fields as well.

The new NSF test should cover three document kinds. For a multipart/alternative HTML body, the preview file must keep "<p>Hello, Bob</p>" with its comma. For a plain value body, the `Log_rtf` text must equal "See you, Bob" exactly. For an item in a Calendar2058 view holding "R&D <draft>", the preview file must contain that text escaped as entities.